The Wi-Fi connection service checks the Android API level by casting SdkInt to an int and comparing it with a bare 29. That hides which release is meant and reads differently from how version checks should read. The checks should name the Android release directly, and behaviour must not change.

In this service, two places branch on the platform version. One is the connect path, where from API 29 the network is requested through a WifiNetworkSpecifier and WifiConnectivityCallback completes the task later. The other is the first path inside the try block, which gets a ConnectivityManager when on API 29 or above. Both do `(int)Build.VERSION.SdkInt >= 29`. The cast and the magic number work, but a reader has to know that 29 means Android 10. I will compare against BuildVersionCodes.Q instead, which is the named enum value for API 29. This keeps the `>=` bound exactly as it is and drops the cast. Q's value should equal 29, so devices on either side of the boundary take the same branch as before.

The same cleanup is probably worth doing wherever else SdkInt is cast to an int. The notification check at 26 maps to BuildVersionCodes.O. Nothing here touches the exception swallowing or the WPA2-only specifier. No new test logic is needed, but a check at API 28 and API 29 should show that each branch is chosen as before.